Three test classes each carry their own copy of a helper that reads the saved customer file through an XPath query, and their own lookup of OppToolStrip items. The copies differ in their return shapes. One shared, consistent way to do both is wanted so that assertions read alike and stay in step.

Right now each fixture defines a private Saved(xpath) that loads host.CustomerFile into an XmlDocument. They disagree on the return value: one gives a string array of InnerText, one joins InnerText with "|" into a single string, and one returns the raw XmlNodeList. Tool lookups likewise repeat HostedAddIn.Find<ToolStrip>(form, "OppToolStrip").Items[name]. I want a public instance Saved on the host returning string[], and a static Tool(form, name) on HostedAddIn.

An array fits all the cases. Equal and Contains work on it, Empty holds where the joined string was "", and Length replaces Count. For attribute selections such as @Name I take n.Value and fall back to InnerText when Value is null, which is the case for element nodes. The callers all need rewriting. The piped-string expectations become arrays, and each file drops its System.Xml using. The existing assertions, rewritten this way, should still pass unchanged in meaning. That includes the @OrderIndex='6'/@Name case, which returns "Key Partners".